The finder class exposes its node clipboard stack and the ini file name to any outside code, although only the class itself needs them. Outside callers could push or pop clipboard nodes, or depend on the settings file path, without going through the class. Both should be internal to the class so its state stays under its own control.

Right now TreeNodeClipBoard is a public Stack<TreeNode>, so anyone holding a reference can push or pop nodes directly. That probably bypasses whatever raises evtForStackChanged, which is the hook meant to announce clipboard changes. IniFileName is a public getter that builds the path from Program.IniDataFolderPath and "finder.ini". It is an internal detail of where this class keeps its settings. I make both private. The other fields, such as form1, Delimiter and IsAfterEdit, stay public because they look like deliberate hooks for the owning form.

I could wrap the stack in public methods instead. But nothing outside needs more access, so narrowing the visibility is simplest. Before doing this I still need to search the project for any outside use of TreeNodeClipBoard or IniFileName, such as Form1 reading the ini path. Any such use breaks the build and would need a method on this class instead. A successful compile is the main check. After that, copy and paste of nodes and loading and saving settings should behave as before.